The order-item editing screen has several small faults. After the grid is refilled, restoring the previously clicked row can fail when that row no longer exists. When an existing line is edited, the duplicate-category check compares the line with itself and refuses the edit. Typing a case count while the price box is empty fails instead of showing an amount of 0. Finally, because removed lines still count, the user can delete every remaining line. The screen should handle all four cases gracefully so that an order always keeps at least one real line.

Today, after the grid is refilled, the code selects bDataGridItemExam.Rows[ItemIndex] whenever ItemIndex is not -1. If the refill produced fewer rows than before, for example after a delete, that index points past the end and the row access throws. I'll keep the -1 test and also require ItemIndex to be below Rows.Count. That way a stale index is simply skipped, and the user just loses the highlight.

The category check looks up the CateTypeID of the new item. For any category that is set and does not start with "1000", it walks every entry in TransMainObj.TransItemObj and refuses the item if one of them shares the category. When the user is editing a line that already sits in the collection, the line being edited is one of those entries, so it matches itself. I'll skip the entry stored under the key CurrOrdID + "_" + bTxtRowNo.Text. I compare by reference rather than by ITEMID, because two different lines could carry the same item id and that comparison would let a real duplicate through. I still need to check how the string-key indexer behaves when no entry exists for that key, which is the case when a new line is being added. If it returns null, the reference test just never matches and the loop behaves as before. If it throws, I need a guard.

In bTxtUnitQuantity_TextChanged, only an empty case count is treated as zero today. An empty bTxtPrice still reaches the conversion and fails, so I'll widen the early-return condition to cover either box being empty. Both cases then show "0".

The delete guard compares TransItemObj.Count with 1. Lines marked IsDeleted apparently stay in the collection, so the count overstates how many real lines remain, and the user can remove the last live one. I'll count only entries whose IsDeleted is false, using a small private helper, and block the delete when that count is 1. Other places that rely on Count may have the same blind spot, so those still need a look.

Tests should cover several cases. Deleting the last grid row should refill the grid without throwing. Editing a line and keeping its item, or another item in the same category, should be accepted, while adding a second line in a category that is already used should still be refused. An empty price should give an amount of "0". With one live line and one deleted line, the delete should be refused with the existing "医嘱条目不能为空！" message.